The extension methods for SPList carry some avoidable clutter. The SPView overloads of ToDataTable and ToEntityList cast view.RowLimit to uint when calling the paged overloads, and the local list of field GUIDs in the view-field filter is misspelled "fiedlsById". Tidy both up so the code reads cleanly, without changing any behaviour for callers.

Today ToDataTable(SPList, SPView) and ToEntityList<T>(SPList, SPView) forward to the paged overloads with a start of 0 and (uint)view.RowLimit. SPView.RowLimit is, I believe, already a uint, so the cast does nothing but add noise and hint at a conversion that does not happen. Before dropping it I still need to confirm that the paged overloads really take a uint for that parameter, and that no other overload accepting a different numeric type would be picked once the cast is gone. If resolution still lands on the same method, the compiled result is identical. I don't want to touch signatures or introduce int parameters here, because that would change the public surface.

In the view-field filter, the XML is parsed and elements are split into those matched by Name and those matched only by ID. The GUID list is named "fiedlsById", which is a typo. Renaming it to fieldsById is purely local: it is used only in the Where that keeps fields whose Id is in that list or whose InternalName is in fieldsByName. The logic is unchanged. This sits alongside similar tidying elsewhere, such as removing redundant temporaries and namespace qualifiers. No new test is strictly needed, but any existing tests covering RowLimit paging and field selection by ID versus Name should still pass unchanged.